The picture box captions do not follow the box when it is resized. A form with a docked picture box places the top, middle and bottom captions for whatever size the box had when it was handed to the presenter. After the form is resized, the captions stay where they were instead of re-centring and staying at the new bottom edge. Today the program has to assign the box only after it has its final size. Captions should be recomputed on every resize, and the tests should cover a resized box as well as the default one.

Right now the presenter reads the box size only once, in the PictureBox setter, where it copies picturebox.Size into bounds. The Paint handler places every caption from that stored value. It uses halfWidth and probably halfHeight, and it puts the bottom caption at bounds.Height minus the caption height minus 5. So when a docked box grows or shrinks, the captions are still laid out for the old size. The setter's comment says this directly: the size is read only when the box is assigned. The program also has a comment telling callers to assign the box only after it has its size, which shows the limitation is known.

The code offers two fixes. One is to read picturebox.Size inside Paint and drop the stored bounds. The other is to keep bounds and refresh it when the box changes size. I'm taking the second: subscribe to picturebox.Resize in the setter, copy the new size into bounds, and call Invalidate. Paint then keeps using the same field and needs no other changes. Invalidate matters because, without it, a resize may repaint only part of the surface. The captions would then be left half-drawn at their old positions, since their positions depend on the box's width or height. The setter comment needs rewording to say the size is read on assignment and on each resize. The program's comment about assignment order stops being true, so it goes.

While I'm in Paint, I'll fix another problem. Each caption creates a new SolidBrush inline in the DrawString call and never disposes it. With repaints now triggered on every resize, that leak runs far more often. I'll give each caption block a brush in a using statement next to the existing font using. That keeps the three blocks the same shape and changes no drawing arguments.

The test helper has to reproduce what a docked box goes through. Draw will take a size. It still builds the box at 400x300 and assigns it to the presenter at that size, then sets box.Size to the requested size, and only then renders into a bitmap of that size. If the box were created at the target size, the test would pass without any resize handling. Building it at 400x300 first makes the test exercise the Resize path.

The layout test should run at 400x300 and at 600x400. It should split the bitmap into thirds of the height instead of the fixed 0/100/200/300 bands. For each size it should check these ranges:
- the top caption's highest ink row is between 3 and 10;
- the middle caption's vertical extent sums to within h±10;
- the bottom caption's lowest ink row is between h-20 and h-6;
- each caption's horizontal extent sums to within w±6.

At 600x400 this fails with the old code, because the captions would sit around the 400x300 centre. The colour-and-style test doesn't depend on size, so it just passes 400x300 explicitly and its assertions stay as they are.